The receive ring buffer only hands its bytes on once the line has been quiet for the timeout. During a long unbroken burst it can fill up, and then incoming bytes are overwritten or lost. When the ring is full, the stored bytes should be passed on immediately so that no data is lost.

At present, each received byte stops the sT timer. The byte is then stored into rxBuff under a lock, and the timer probably restarts afterwards. OnsT fires only after CTIMER ms of silence and flushes everything between sP and eP as one block. Nothing flushes early, so a continuous stream longer than the ring can advance eP into sP before the timer ever runs. What happens to the ring then still needs a look, but it is probably overwritten or treated as empty.

I want to check fullness in the receive path, right after stopping the timer and before the new byte is stored. The test is (eP + 1) % CRXLEN == sP, the usual one-slot-empty full condition. When it holds, I call OnsT directly, so the flush logic stays in one place instead of being duplicated. I pass null for the event args. I need to check that OnsT does not use e, and that the lock it takes does not deadlock with the lock that follows. I will update the OnsT summary as well. A test should feed at least CRXLEN bytes with no gap and confirm that every byte is delivered in order.